The camera script does not build: code in the class reads and writes the camera's current position and a helper-item target position, but neither field is declared. Other game code also needs the camera's current view size after zooming, and has no way to read it.

The zoom routine sets originalCamera.orthographicSize to 5.4f divided by actualCamera.ZoomFactor and then assigns tr.position to curPosition. Nothing here declares curPosition, and targetHelperItemPos is probably used elsewhere in the partial class without a declaration. I'll add both next to zoomLevel and cameraOffset. curPosition is a public Vector2, which keeps the x and y of the Vector3 it is given from tr.position. targetHelperItemPos stays a private Vector3. CameraScript is partial, so I still need to check that no other part already declares these, or I'll get a duplicate definition.

For the view size, I'll add a public cameraSize and copy the orthographic size into it right after the zoom sets it. Callers then read a value that always agrees with the zoom, without reaching into the camera. One catch: cameraSize only updates when this routine runs. Any other place that writes orthographicSize still needs a look.

Other classes are missing fields in the same way, including Danger, LightReal, Melee and Hole, and they need the same treatment. A test should confirm the project compiles. After a zoom with factor 0.9, cameraSize should be 6, and curPosition should match the transform's position.